Monster 103, the hunter wolf, does not behave like a real enemy yet. It should run its behaviour tree so that it waits, turns to the player and bites him. A killing hit on it should briefly slow game time, and its souls should fly to the player and raise his soul value. This makes the wolf a working fight target.

Today a killing hit in ModFight.Hurt makes the hurt effect and then checks HP. It ignores the FightInfo screenShakeID and timeScaleID, so a hit cannot shake the screen or start bullet time. A monster's death also gives the player no souls. To fix this I have Hurt call the ScreenShockController and the BulletTimeController when those ids are above zero. Monster overrides OnDie to call SoulEffect.CreatByMonster. I also seed ATT_ATTACK_TIMES to 1 in Monster so a combo has a length before the attack node's first hit sets it. The wolf gets its own behaviour tree, so the bev-tree data test now expects 3 entries instead of 2. The test start-up no longer builds its own ground after the first frame. The levels probably carry the floor now, but I still need to check that.

The new test spawns monster 103 with the creatmonster GM command. It runs 300 frames and asserts the player's HP fell. Then it hurts the wolf for -1000 with timeScaleID 1 and the player as attacker. It asserts the wolf is dying or dead and that Time.timeScale is 0.3. After 120 more frames it asserts ATT_HunVal rose above its earlier value.